The general-ledger posting rules no longer resolve their `Compile` parameter types cleanly now that model and enum namespaces in the Logic project are being reorganised. Every rule class should build again and point unambiguously at the intended mode and document-summary types, with posting behaviour unchanged.

This rule's `Compile` declares its mode as `Enum.CreateUpdateMode` and its summary as `Models.DocumentSummary`. Inside `Dallanix.Logic.GeneralLedger` those partial names depend on how the compiler searches enclosing namespaces. `Models` probably binds to the wrong namespace, or becomes ambiguous, as the model namespaces shift. `Enum` is easy to confuse with `System.Enum`. I will anchor the summary at `Logic.Models.DocumentSummary`. I will write the mode as plain `CreateUpdateMode`, which is what the FixedAsset and Receipt rules already use. I'm not fully qualifying every type, because that would break the style of the sibling rules.

The same summary edit has to go into every invoice, deposit, FixedAsset and Receipt rule so they stay consistent with the shared rule contract. That contract should be checked to confirm it still matches. This file probably needs a `using` for the namespace that holds `CreateUpdateMode`, and that still needs a look. Stale `using` lines for namespaces that are going away also have to be removed. Nothing in the method body changes. A clean build and the existing GL posting tests should confirm the same entries are produced.